In the style field editing dialog, `FillItemToControls` keeps the field definition's property grid provider in a local called `obj`, which says nothing about what it holds. Give it a descriptive name so the method is easier to read and maintain. Behaviour must not change.

Right now `FillItemToControls` calls the base method first. It then reads `_fieldDef.PropertyGridProvider` into a local named `obj` and uses that local three times. It becomes the grid's `SelectedObject`, its `ShowGroups` drives `OptionsView.ShowRootCategories`, and its `InternalInformation` goes to `checkSetInfoToolTip`. After that come `setBestSize` and `CenterToParent`. The name `obj` gives a reader no hint that it is the provider behind the property grid. I'll rename it `gridProvider`, which ties it to both `PropertyGridProvider` and `propertyGrid1`. I'll keep the local rather than reading `_fieldDef.PropertyGridProvider` three times, because the property getter might not return the same object each time.

This is a pure rename. The order of the calls, the null handling and the values passed all stay exactly as they are, and no other code refers to the local. I'm applying the same kind of rename in other dialogs as part of one naming cleanup. No new test is needed beyond confirming the dialog still opens and fills the grid the same way.